The licence status names behind the access window are vague: "Ok", "Carencia" and "Incoerencia" don't say what state the installation is really in. Rename them so each reads as a clear state, without changing which screen the user sees for each.

In the access window, the switch on resultado.Status sends Ok and Carencia to MostrarSenhaAsync, with a comment saying Carencia lets the user in the same way as Ok. Incoerencia shows the activation panel with the "precisa ser ativado novamente" subtitle and the error message. Those names describe the check's mechanics rather than the state. I am renaming the enum members to Ativa, AtivaSemConexao and Revogada. Each branch keeps its exact behaviour, texts and panel, and the comment is updated to match. I prefer a plain rename to merging the two "let in" cases into one value, because other code probably still needs to tell them apart.

The enum definition and every place that produces or compares these statuses must change with it. That probably includes the licence service and any logging or persisted text, which still need a look so nothing is left on an old name. A test should pin down that each status still leads to the same panel, subtitle, and error display as before.